The XML built for sample-to-spec records writes CreatedOn and LastUpdatedOn through the current thread's culture. Under cultures that use different AM/PM designators (or none), the timestamps come out in a form the reader cannot parse, so saving specs fails or the dates go wrong on machines with a non-English locale. These two fields should always be written in the documented "yyyy-MM-dd hh:mm:ss tt" form, with AM/PM, whatever the server or user locale.

Today the builder serialises sampleToSpec.CreatedOn.Value and LastUpdatedOn.Value with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. The pattern is fixed, but the "tt" specifier takes its text from the current culture's AMDesignator and PMDesignator. Those are empty in some cultures and localized in others, and the date separator token would also follow the culture if it were used. The comment above the CreatedOn line says the reader must parse this exact format, so any locale other than an English-style one breaks that agreement. The cause is the implicit culture, not the pattern. I pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could switch to an ISO round-trip format or 24-hour "HH" instead, but that would change the wire format the reader expects. Pinning the culture keeps the output byte-identical to what works today on English machines.

The null branches and the other fields are untouched. I should check whether any other method in this file or its callers formats dates the same way, and check that the reader parses with the invariant culture too. Otherwise the mismatch just moves to the reading side. A test should set CurrentCulture to something like de-DE or ja-JP, build the XML for a spec created at 14:05:09 on 3 March 2024, and assert that the output contains "2024-03-03 02:05:09 PM".